On ExcelToolboxForm11, clicking Button2 or Button9 does nothing. Button2 should run the options routine, or show its help on Ctrl+click, and Button9 should close the form. Many other toolbox buttons on this form are just as dead.

LoadOptions and CloseOnExit already do their work. LoadOptions checks ExcelTools.ExcelHelper.GetKeyState(17) for a held Ctrl and, if so, builds a MessageDialog from the sender's property. CloseOnExit calls Me.Close(). Neither method is connected to any control, though, so a click never reaches them. The same gap runs through the other partial files of this class: OnConvertClick, OpenSettingsForm, RunCellCount and others have the handler signature but no wiring.

I will add a Handles clause to each method (Button2.Click and Button9.Click here), which fits VB's partial-class style. The other option is AddHandler in the constructor or designer code, but that would scatter the wiring away from the methods. Handles needs Button2 and Button9 to be declared WithEvents in the designer part, and I still need to check that. I also need to make sure no AddHandler elsewhere already binds these events, or each click would run twice. A test should confirm that a click on Button9 closes the form, and that Ctrl+click on Button2 shows help and loads nothing.